In the editor's main window, the app menu items View > Messages, View > Deleted Edits and Help > What's New should open their panes. Today they do not put those panes anywhere in the main window. The panes should open in the top right area next to the player. If one of them is already open somewhere in the window, choosing its menu item again should bring that pane to the front and not add a second copy. This matters because users expect these menu items to show something, and duplicate tabs would clutter the docking area.

Today MainWindowViewModel builds its four docking groups, puts the fixed left-column panels in place, such as CustomEditsPanel in TopLeftBottomPanelGroup, and then hands itself to appMenuViewModel.Initialize. The app menu seems to raise OpenMessagesPaneEvent, OpenDeletedEditsPaneEvent and OpenLearningPaneEvent through the event manager. Nothing in the main window handles those events, so the menu items have no visible effect there. The missing piece is a handler that turns each event into a pane in the top right group.

I'll have the main window subscribe to those three events on infrastructureBroker.EventManager with ThreadOption.UIThread, because the handlers change panel collections that are bound to the UI. Each subscription goes into the window's Disposables through DisposeWith, so it ends when the window does. To make the panes I'll take an IPanelFactory in the constructor and call CreateMessagesPanel, CreateDeletedEditsPanel or CreateLearningPanel with PanelPlacement.TopRight. The window could build the panes itself, but that would pull their dependencies into the window's constructor. Using the factory keeps construction in one place. The bootstrapper has to register IPanelFactory against PanelFactory so the container can satisfy the new parameter.

The main edge case is a repeated request. I'll write one generic helper, OpenPane<T>, that takes a creation delegate. It searches every group in _panelGroups for a panel of type T. If it finds one that has a ParentGroup, it makes that panel the group's SelectedPanel and returns. Otherwise it builds a new pane and adds it to TopRightPanelGroup. Passing a Func means no pane is created when one already exists. The search covers every group, not only the top right one, because the user may have dragged the pane into another area. That pane should come forward where it now stands, not be copied back to the top right. A panel with no ParentGroup is treated as not open. This assumes AddPanel selects the panel it adds; the test below should confirm that.

Another file also needs attention. The dock control's collection-changed handler seems to read only OldItems and NewItems. A Reset notification, which a bound list may send on its first load or after a large change, would leave the panes out of step with the view model. That handler should rebuild all its panes from ViewModel.Panels when it receives a Reset.

A test should start a signed-in editor and run View > Deleted Edits. It should then check that the deleted edits content shows and that TopRightPanelGroup.SelectedPanel is a DeletedEditsPaneViewModel. Next it runs Help > What's New and checks that a LearningPaneViewModel is selected and the group holds two panels. Finally it runs Deleted Edits again and checks that the deleted edits pane is selected once more while the count stays at two. That pins down both the placement and the rule against duplicates. The existing sign-in test can share the same setup helper.